The skill note list filter window's two "reopen with new settings" calls use a named argument on SceneManager's AddScene that no longer matches the method's parameter name, so the project fails to compile. Callers need to match the current AddScene signature so the build works again.

Both branches in SkillNoteListSettingFilterWindow build a SkillNoteListSettingWindowBase.Param from _skillNoteList, _currentSetting, _onChangeSetting and _colorType. They then reopen the window through Beltelio.Singleton<SceneManager>.Instance.AddScene<SkillNoteListSettingFilterWindow>(param: param). The scene parameter on AddScene is now called sceneParam, and C# named arguments have to match exactly, so both calls break the build. The other scenes hit the same problem with their AddScene and BackScene calls, where "param:" and "data:" now need to be "sceneParam:".

I'm keeping the named form and only renaming the label to sceneParam. I could pass the argument by position instead, but I don't know the full AddScene parameter order here, and I don't want to risk binding to the wrong slot. The Param construction and the surrounding callbacks stay as they are. There is no behavior to test beyond a clean compile and checking that the filter window still reopens with the passed settings.